The player tool's help text for the key command gives examples (I, Space, Escape, Alpha1) that suggest keys it may not actually act on. The help should point users to the keys that matter: A, D, S and W, which drive the map editor's camera. Separately, reading an inventory slot's contents should not need a second lookup.

The Help string tells users that "key KEY" takes keys like I, Space, Escape and Alpha1. Those examples probably send people to keys the game reads through input buttons instead, such as Inventory, which the press, hold and release line already covers. The keys that really need a raw key command are A, D, S and W, which move the map editor's camera. So I rewrite the hint to name those four and what they do, and keep the column alignment so the help text still lines up. Whatever handles the key command in other files needs a look to make sure it accepts those four keys.

In the component switch, the InventorySlot case calls Held(s) once in the guard and again in the body. I bind the result once with an "is string held" pattern, which makes a single call and gives the same non-null check. A test should confirm that a slot holding an item still shows that item's text. It should also confirm that an empty slot falls through to the later cases, such as TMP_Text.